The colour picker dialog misbehaves in three ways. Closing it with the device back button or any other system dismissal leaves the awaiting caller hanging forever, and the app keeps thinking another page is open. Tapping a swatch or button twice quickly, or two of them, can close twice and crash. The last swatch in each lightness row also repeats the first one, because both are the same red hue, so one slot is wasted. A system dismissal should behave like Cancel, repeated taps should be harmless, and the last slot should offer a grey.

The picker builds a ContentPage, pushes it modally and returns a TaskCompletionSource task. Only three kinds of click handler end it: "None", Cancel and each colour button. Each one clears MarkInfoPage.AnotherPageIsOpen, awaits PopModalAsync and then calls SetResult. Nothing watches for the page leaving by any other route, so a back-button dismissal never completes the task and never resets the flag. The handlers also have no guard. A second tap before the pop finishes runs another PopModalAsync, which may pop whatever page lies beneath, and then a second SetResult, which throws on an already completed source.

For the guard I want one shared `closing` flag captured by all the handlers. Each handler checks it first and sets it before doing anything else. That keeps the handlers' existing order of pop and then result, and makes every later tap a no-op. For external dismissal I subscribe to Application.Current.ModalPopped just before the push. I filter on e.Modal being this page, so other modals in the app don't interfere, and I unsubscribe at once so the handler doesn't leak. If `closing` is already set, a button caused the pop and the handler does nothing more. Otherwise it sets the flag, clears AnotherPageIsOpen and completes with `current`, the same result Cancel gives. I use TrySetResult there as a belt-and-braces choice. Overriding OnDisappearing instead would mean subclassing the page, and it fires in cases other than a real pop.

The swatch loop runs h from 0 up to and including 360 in steps of 45. At h == 360 the hue wraps back to 0, so FromHsla gives the same colour as the first swatch. I'll make that slot a neutral grey through FromRgba, with all three channels at (l-10)/80 and the same alpha, so the grey tracks the row's lightness. The highlight check compares `current` against the computed colour `c`, so a current grey can match too. A later branch in the loop still assigns a FromHsla colour to the button, and I need to check whether it can override the grey for the h == 360 slot.

Tests should pin down four things. A back-button dismissal completes the task with the original colour and resets the flag. Double taps produce exactly one pop and no exception. An unrelated modal popping doesn't complete the task. The last swatch of each row is grey.